The idle LED effect type is only loosely defined. It should become a clearly named, documented type covering none, off, side colours and random. FPSTarget still has to step down to its lowest-impact graphics mode when the side-colours idle effect is active.

In FPSTarget, the check that drops to the lowest-impact graphics mode compares LedMediatorMaster.GetCurrentIdleEffect() against CurrentIdleEffect.SideColors. The other guards stay in that same condition: a normal or offscreen desired mode, no sim running, RenderIdleMode off, and the race hub not the top window. The idle-effect values are moving into a documented enum, DeviceIdleModeEffect, in the Mediators.LedRendering namespace. It has None, OFF, SideColors and Random, so this comparison has to use DeviceIdleModeEffect.SideColors.

I'll only swap the type name here and leave the surrounding logic as it is. GetCurrentIdleEffect probably needs to return the new type, and the old CurrentIdleEffect references elsewhere need a look. The file may need a using for Mediators.LedRendering unless one is already present. A test should confirm that with SideColors active and the other guards met, the lowest-impact path still runs. With Random, None or OFF it should not.